When a summary amount such as the KISA fee, sale in-amount, sale out-amount or added amount is zero, its textbox goes blank. It should read "0", so the operator can tell a genuine zero total from a field that never loaded.

The four summary boxes, textBox14, textBox15, textBox10 and textBox13, are filled with string.Format using "#,###". In .NET custom numeric formats, '#' prints nothing for an insignificant digit. A value of 0 therefore becomes an empty string, and these boxes show nothing whenever v_KISA_FEE, v_SALE_INAMT, v_SALE_OUTAMT or v_ADDAMT_F is zero. Changing the pattern to "#,##0" forces at least one digit and keeps the thousands grouping, so 0 becomes "0" and 1234567 still becomes "1,234,567".

I could special-case zero, or switch to "N0", but "N0" follows the culture's group separator. Editing the pattern is smaller and leaves output for nonzero values exactly as it is. Negative values keep the minus sign. Other "#,###" uses in the project probably share this blank-on-zero behaviour and still need a look. A test should load data where each of the four totals is zero and assert each box reads "0", and also check that a large value is still grouped.